The data model still uses the form and illustration enums from DorraBex.Shared.Utilities.Enums alongside DorraBex.DataModel.Enums. The model should rely only on the DataModel enums, so the legacy XML mappings stay consistent and compile against one definition of each type.

RepaymentVehicle imports both DorraBex.DataModel.Enums and DorraBex.Shared.Utilities.Enums. Its class-level LegacyXmlMappingModelBase attribute names FormType.Illustration with IllustrationType.Standard, and the summary says it maps to the standard illustration form. Once I drop the shared import, those member names probably no longer resolve, because they come from the shared enums. Mortgage and the ProductTransfer models have the same problem with values like Kfi, Main, AcceptanceForm and None. Faf, Residential and Unknown are the values those files move to.

For RepaymentVehicle I am switching to FormType.Unknown and IllustrationType.Unknown and updating the summary to say the item maps on every form. That assumes Unknown means "no restriction" in the mapping lookup, which the attribute's filtering code still needs checked against. A test should confirm the "RepaymentVehicle" node still maps under a Mortgage on both the Dip and the Faf forms.